The OrbImg test class keeps two overloads of its `Rodar` helper. One takes width, height and clima as integers, with clima defaulting to 1, and only converts them to strings before calling the other. That extra overload hides what the tests actually pass to `OrbImgMain.Main`, which is command-line text. It also hides the default clima. Every test should call the single string-based helper with the exact arguments, including clima written out explicitly. That way each call reads like the real command line being exercised, and there is one helper to maintain.

Right now the test class has a `Rodar` that redirects `Console.Out` to a writer, calls `OrbImgMain.Main` with the arguments, captures the trimmed output into `saida` and returns the exit code. On top of that sits an overload taking `int w, int h, int clima = 1`. It just calls `ToString()` on each and forwards. The "acabar" tests in `AcabarPoeCeuOndeHaTransparencia` and the following test go through this integer overload. One of them relies on the default clima, and the others pass 9, 2 and 1.

The convenience overload costs more than it saves. The program under test receives strings, so the tests are really about argv. Typing the numbers as ints makes a call look like an API call rather than a command line. The silent default of 1 also means a reader has to look up the overload to know which climate the first test uses. I want to delete the overload and write every argument as a string literal.

I could instead keep the overload and just drop the default parameter. That still leaves two helpers doing the same thing, and it still suggests the tests are checking typed values. With string literals, a future test can pass a malformed width or height, something like non-numeric text, through the same helper without a special path.

The call sites to update are `"acabar"` with `"32", "16", "1"` for the céu test, where the explicit "1" replaces the old default. The others become `"40", "40", "9"`, `"40", "40", "2"` and `"40", "40", "1"`. Each literal must match the integer it replaces so the assertions keep their meaning: the white sky for clima out of 1-4, JPEG output for the `.JPG` extension, the interpolated colour at row 33 for clima 2, and the preserved frame colours for the nearly transparent image. The remaining string `Rodar` appears to take the command, the two paths and three strings, probably as params or fixed parameters. I still need to confirm its signature accepts exactly this shape, and search the rest of the file for other callers of the integer overload before removing it. No production behaviour changes, so the existing assertions are the check. The tests should pass unchanged with the explicit arguments.